On the cash operations page, printing a cash voucher receipt from a voucher's phone card, via its print action, does not reliably print that voucher. The mobile path takes the receipt's voucher id and type from different row fields than the desktop footer print button does. So the report can come out for another voucher, or for none at all. Printing from the card should produce the receipt of the card that was tapped, matching the desktop footer, so that staff using phones hand out the correct receipt.

The desktop footer print action takes the selected KasaIslemListModel row and calls MakbuzYazdir with the row's id and tur. The overload the mobile card path uses builds its own parameter array for the report tab. It passes "id" as IdMakbuz and "rapor_id" as 70, but it fills "fisId" and "fisTur" from kasaIslem.mf_id and kasaIslem.mf_tur. A comment there even calls this out as a difference. The report is keyed on the voucher, and the footer, which works, uses id and tur. So the mobile path is probably handing the report values that do not identify the row the user tapped. mf_id and mf_tur are most likely some other linkage that is empty or different for plain cash vouchers.

The narrow fix is to have that overload pass kasaIslem.id and kasaIslem.tur, so both entry points feed the report the same keys. I could route the mobile action through the same call the footer makes, but the overload also sets IdMakbuz and rapor_id. Swapping the two fields keeps that behaviour intact. Both stale comments need rewording: the one that says the overload reads mf_id and mf_tur, and the footer's note that the mobile path differs. Whether anything else relies on mf_id for receipts still needs a look.

The test in CashBankTests should seed two vouchers with different amounts (1/500 and 2/120) and a default "Kasa Makbuzu" report with rapor_id 70. It then taps the KF000002 card title, clicks the la-print action, waits for the second tab, turns off browser-open and prints. The viewer must show KF000002 and 120. Using two vouchers matters, because printing the first one by accident would otherwise pass.